On the friend notice screen, ids queued for removal from the list are never dropped after they are applied, so every later reset searches for them again. Reopening the list also builds card-detail and up objects again without getting rid of the old ones, so leftover copies pile up. Both should be cleaned up.

Right now ResettingList walks removeIdList, removes any matching entries, and calls SettingList to rebuild the list. It never empties removeIdList, so ids from earlier replies are searched again on every reset. A missing id is skipped, so nothing breaks, but the list only grows and the work repeats. The simplest fix is to clear removeIdList right after SettingList, inside the non-empty branch. By that point every queued id has been applied. An empty list is unaffected, and any ids queued later are probably processed on the next reset. The comment needs to describe the new behaviour.

InitList instantiates prefabNormalCardDetail into m_Card and creates m_Up. If InitList runs more than once, the earlier GameObjects are orphaned. So I destroy any existing m_Card and m_Up before creating new ones. I use Unity's bool conversion for this, so objects that are already destroyed are skipped.

It still needs a look whether normalCardDetail, or anything else holding on to the old objects, is used between the Destroy call and the new instantiation. A test should call ResettingList twice and check that removeIdList is empty after the first call. It should also call InitList twice and confirm only one card-detail object and one up object exist under PARENT.